The boss annihilation exit handler, like its neighbours, still uses the old request-code constants, the old response-body parameter key and the old CommandBody types. It should build against the shared ClientCommon definitions and ParameterCode.Body so the client compiles and reads exit responses.

Right now BossAnnihilationExitHandler takes its Code from RequestCode.ReqCodeBossAnnihilationExit. It reads the payload from ParameterKey.ResponseBody and deserializes it as CommandBody.BossAnnihilationExitResponseBody. Then it passes continentId and hp to HandleBossAnnihilationExit. Those identifiers are being replaced across the handlers: the body now sits under ParameterCode.Body, cast to byte for the dictionary key, and the response bodies live in ClientCommon.CommandBody. I'm fully qualifying the type rather than adding a using, to match the other handlers. I'm keeping the literal ReturnCode == 0 check here instead of switching to the ReturnCode.Success cast, because the meaning is the same and the other literal-check handlers keep theirs too.

The old request-code constant has nothing to replace it, so Code returns 0 for now. Every converted handler now reports 0. How handlers are registered and dispatched by Code still needs a look so the exit response isn't confused with another one. Indexing Parameters when the key is missing probably throws rather than returning null. That behaviour is unchanged, but worth keeping in mind. A test should pin down two things. A zero return code with a serialized body under ParameterCode.Body should reach HandleBossAnnihilationExit with the right continentId and hp. A nonzero return code should not call the controller.